Cash validation needs the company file's payment methods so it can check the payment method on a transaction. Today nothing in the scoped context supplies them, so each rule would have to query them itself. The methods should be loaded once per scope and shared.

The context helpers already read things like tax tables and company preferences straight from the company file through context.Query. There is a generic GetScopedValue on IScopedDictionary that takes a key, a flag, a default and a loader, but there is nothing that takes only a ScopedValues key. I'll add an overload on IScopedDictionary that needs just the key. For ScopedValues.PaymentMethods it supplies a loader that materialises context.Query<IPaymentMethodProjection>() into a list. That way the records are read on first use and reused for the rest of the scope. I'm choosing this over querying inside each validator so the query runs once per scope.

For any other key the loader stays null. What the underlying GetScopedValue does with a null loader, and with false and null for its other arguments, still needs a look. Other keys probably return whatever a rule stored earlier, or nothing. Tests should check two things: that the payment methods come back from a company file holding one payment method record, and that reading the key twice still yields the same records.